Five tag lookup methods in the custom logic class build their tag path by concatenating a literal zero into the middle of a string, as in "VT_MACHINE[" + 0 + "].Pred_Var1;0". The result is correct but hard to read and hard to search: anyone grepping the project for VT_MACHINE[0].Pred_Var1 gets no hit here, and the split literal suggests a variable index where there is none. I want these paths written as plain, complete literals so they read and search like the tag names they are, with no change to which tags are requested.

Right now GetTagsb142c8bb_…, GetTagsdfab325b_…, GetTags7ccbb12e_…, GetTags2b2d2a5a_… and GetTagsaed8d798_… each allocate a one-element ITagProperty array. They fill it with ViewerTagManager.GetTagProperty, passing a path and true. The path is assembled from three pieces: "VT_MACHINE[", the integer 0, and a suffix such as "].Pred_Var1;0". C# turns the int into "0" during concatenation, so the string that reaches GetTagProperty is already VT_MACHINE[0].Pred_Var1;0, and the same pattern holds for Pred_Var2 through Pred_Var5.

Nothing is broken at runtime. The problem is readability. The concatenation looks like a placeholder for a machine index that was never parameterised, and splitting the literal means a text search for the full tag path misses these call sites. That matters when someone is tracing where a PLC tag is consumed.

One alternative is to keep the pattern and pull the 0 out into a named index, or to take it as a parameter. That would suggest these methods are meant to serve several machines. Nothing about them suggests that: they take no arguments, and the trailing ";0" is also a fixed literal. I'd rather not invent an abstraction with no caller. Another option is string interpolation, but that still leaves a hole in the path where none is needed. Writing the whole path as one literal is the smallest change that gives exactly the same string.

I'm touching only the string argument. The array size, the true flag and the return value stay as they are. The matching GetScreenTags… methods follow each of these, and other GetTags… methods may use the same concatenation pattern; they still need a look to see whether they should be made consistent in the same pass. I'm not going to assume the whole file is covered by these five. A test should check that each of the five methods returns an array of length one. It should also check that the tag requested from ViewerTagManager is VT_MACHINE[0].Pred_VarN;0 for N from 1 to 5, so the exact paths, including the ";0" suffix and the bracketed zero, are pinned down.